Right after the window opens, its periodic update shows channel 0 on the first tick. No channel-0 labels exist, so that tick does nothing useful and the first real channel value appears one tick late. The cycle should start at channel 1, as in the main window.

The timer handler calls XKS270ShowValues and then advances idxChn with a post-increment check, wrapping to 1 when it was 6. That gives the order 1..6 repeating. But idxChn is a byte field that is never set in the constructor, so it starts at 0. The first tick after construction therefore addresses channel 0. The existing comment says the channel-0 label lookups find nothing and are skipped, so that tick is wasted and channel 1 arrives late. The fix is to set idxChn to 1 in the constructor beside the other field assignments. I won't special-case 0 in the handler or change the wrap check, since the steady-state cycle is already correct.

I also need to update the comment to say the sequence starts at 1 from the constructor. Whether other code resets idxChn, for example on a language change or reconnect, still needs a look. A test should confirm that the first tick after construction updates the channel-1 labels and that the order then runs 1..6 and wraps back to 1, never hitting 0.